The user-loading code in the account management view model has a needless temporary variable in two places. It holds the result of the user/store/department mapping task just long enough to pass it on, so those blocks read worse than they should. Tidy both spots so the result goes straight to the mapping-dictionary builder, with no change in behavior.

In both dispatcher callbacks, the initial load and the reload, the code copies getUserStoreDepartmentsTask.Result into a local named getUserStoreDepartments. That local is used exactly once, as the argument to CreateUserStoreDepartmentMappingsDictionary. Its name is also misleading, because it sounds like a task rather than its result. In the reload path it brings along a stray blank line too. I want to pass getUserStoreDepartmentsTask.Result directly in both places. Renaming the local would also work, but a single-use alias adds nothing. The call sites already sit inside Dispatcher.Invoke after the tasks have been awaited, so reading Result inline is no different from reading it one line earlier.

The order matters and has to stay as it is. The mapping dictionary must be built before SelectedUser is set, because the existing comment says the setter reads it. In the initial load I keep the assignments to stores and departments where they are, and the dictionary build stays ahead of the SelectedUser assignment. In the reload path the build stays ahead of the block that re-selects the user by id. Nothing else depends on the removed local. Existing tests that cover loading and reselection should pass unchanged. The point worth pinning is that SelectedUser resolves its store/department mapping correctly after a load and after a reload.